When this ListView is loaded a second time, for example after being re-parented, its drag-and-drop mouse handlers are attached again and its item container style is wrapped once more. That causes duplicate event handling and a growing style chain. The setup should run once only.

Right now ListView_Loaded hooks PreviewMouseMove, PreviewDragEnter, PreviewDragLeave and the other handlers, and it also builds the container style on top of whatever ItemContainerStyle came from XAML. The doc comment itself admits that a later Loaded repeats all of this. In WPF, Loaded fires again whenever the element re-enters the visual tree. So each re-parent stacks another copy of every handler, which probably makes drag logic run several times per event, and it nests the style another level deep. The fix is to have the handler detach itself from Loaded as its first action. I prefer that to a bool guard field because no extra state is needed, and it is also simpler than tearing down in Unloaded and rebuilding, since re-wrapping the style is exactly what I want to stop.

Setup still has to happen on Loaded rather than in the constructor, because the XAML style has to be applied first, and that constraint stays. I also need to rewrite the summary comment so it says the wiring happens on the first Loaded only. A test should raise Loaded twice, or remove the control from its parent and add it back. It should then assert that a simulated PreviewMouseMove reaches the handler once, and that ItemContainerStyle.BasedOn points to the original XAML style and not to an earlier wrapper.